Saving a case file and opening it again does not give back the same waveforms: every save-and-reload cycle scales the samples by the channel factor once more. Copying data from another instance also drops its operation flags, and a successful XML read is never recorded as successful. Saved files should round-trip exactly.

When the waves are written, each channel's samples in srcData are turned straight into a base64 string. According to the reader's own logic, readWavesData multiplies each channel by fileInfo.factors on load. So whatever went out already scaled comes back scaled a second time. The cleanest fix is on the write side: divide each sample by fileInfo.factors[dsidx] before encoding. Changing the reader would break files that already follow the unscaled convention. A zero factor would produce non-finite values, so how factors are set probably still needs a look.

Two smaller gaps also need closing. The copy path that takes fileInfo and factors from pdtData leaves aIsOperate and eIsOperate behind, so I copy both. The XML load never sets _readxmlsuccess after readAllHammersData finishes, so I set it at the end of the try block. A test should save and reload a file with factors other than one and check that srcData matches within floating-point tolerance. It should also check that the flags survive the copy.